The image scaling and encoding helpers in the gallery utilities are hard to read. In the nearest-neighbour resize loop, the horizontal scale factor is called plain `ratio`, which sits awkwardly next to `yRatio`. The JPEG encoder-parameter setup uses verbose `my*` temporaries. The encoder lookup ends with a stray double semicolon. Please tidy these up so the intent is clear to the next reader. Nothing should change in how images are scaled, encoded, or how encoders are matched. Similar renames of leftover or misleading locals are being made across the gallery code.

In the scaling loop, the code computes `ratio` as source width over scaled width and `yRatio` as source height over scaled height. The comment above them already says each axis has its own ratio. Using the bare `ratio` for the x axis makes it look like a shared factor, which misleads whoever reads the `x*ratio` byte offset. I will rename it to `xRatio` in both the declaration and its one use in the inner loop. The arithmetic and the `(int)` truncation stay exactly as they are, so the pixel reads don't change. I'm not touching how the 8-bit, one-byte-per-pixel assumption is handled.

`FillEncoderParameters` builds a `myEncoder`, a `myEncoderParameters` and a `myEncoderParameter` just to put one quality parameter into slot 0. I will fold this into a single `encoderParameters` local that takes a new `EncoderParameter(Encoder.Quality, jpegQuality)`. It still returns a one-element `EncoderParameters`, so callers see no difference. In `GetImageEncoder`, the empty statement after `return ImgEncoders[i]` is unreachable noise and goes. The case-insensitive `ToUpper` comparison and the null fallback stay as they are.

These are the same kind of cleanup going into the gallery collections (`forum` parameters, throwaway `data`/`obj` locals) and the upload control (`nrFolder`, `response`, `callingAssembly`). Nothing outside this file depends on these locals. Since behaviour should be identical, a test only needs to pin the outcome. Scaling a known non-square 8-bit bitmap, for example 800x600 down to 200x300, should give the same target pixels as before. Encoding should still produce a JPEG at the requested quality. The encoder lookup should still match "image/jpeg" regardless of case.